Admins can't act on shift offers that employees have already answered. The admin-response check only lets an admin respond while the offer's status is Open. Once an employee responds, the offer shows as Pending, so the admin's action is never available. An admin should be able to respond once the employee has responded and the offer is Pending.

Today ShiftOfferActionableValidator.CanAdminRespond returns false early in some guarded case, which I leave alone. Otherwise it requires two things: the offer's EmployeeResponseDate has a value, and its Status equals ShiftOfferStatus.Open. Those two conditions probably conflict, because an employee's response likely moves the offer out of Open. In that case the check can never pass and admins never get the action. The intended state after the employee responds is Pending. So I compare Status against ShiftOfferStatus.Pending and update the doc comment to match. The local variable is still named isOpen, which is now slightly misleading, but renaming it is optional.

I'm not loosening this to "Open or Pending". An offer nobody has answered shouldn't be admin-actionable, and the EmployeeResponseDate check already expresses that. It's worth checking whether the employee-side check or anything else, such as the actionable converter used by the views, still assumes Open. A test should cover several cases:
- responded and Pending returns true
- responded but Open returns false
- not responded but Pending returns false
- the early-return guard case still returns false